Control names in the WinForms screens are inconsistent. Some radio buttons carry the prefix rdo and some combo boxes carry cmb, while the rest of the project uses opt for option buttons and cbo for combo boxes. In addition, the small helpers that fill a combo box from label/value pairs, and that read back its selected value, are copied privately into more than one form. The goal is one naming convention across all forms, including the import, report and settings screens, and one shared copy of those combo helpers available to every form. Behaviour must stay exactly as it is.

In the host-data import form, the radio button that marks "異動データ" is named rdo異動データ, and the registration-category combo is cmb登録区分. The handler rdo異動データ_CheckedChanged disables the roll date picker and the combo when change data is chosen. cmd取込実行_Click reads the radio's Checked state, and the roll-status setup reads cmb登録区分.SelectedValue. Other controls in the same form already use cbo, cmd and dtp prefixes, so these two are the outliers. I am renaming them to opt異動データ and cbo登録区分. Every reference has to move with them: the Handles clause, the handler name, the Enabled toggles, the bln異動データ initialiser, the .コンボ設定(Me.cbo登録区分) call and the SelectedValue read. The designer file declaring the controls needs the same rename or the Handles clause won't compile. I still need to check it.

The same rdo→opt rename applies to frm取込設定 (rdo新規用) and frm帳票 (rdo公示用閲覧状況一覧). 帳票Tests sets frm.rdo公示用閲覧状況一覧.Checked directly, so the tests must follow. That means the control is reachable from the test project, and I must keep its accessibility when I rename it in the designer. While I'm in these files, I'm moving the private コンボ設定 and コンボ値 helpers out of frm取込設定 and frm詳細設定 into frmベース as Protected members, with the bodies unchanged. That is probably sound only if both forms inherit from frmベース. I need to confirm that, otherwise the calls break.

Nothing functional should change. The existing 帳票Tests cases, which toggle the 公示用 option and check the 公示日 validation messages, are what pin it down. They must still pass under the new names. If a test exists that checks the import form's enabled states when opt異動データ is toggled, it would confirm that the handler is still wired.